The headless test harness can only reach the login screen. Main has just its own controller registered, and the module scenes are not registered at all. Tests therefore cannot drive Main's menu, logo and module buttons, or go out to a module scene and back. Main and the module round-trips need to be testable headlessly.

Right now the registration lists "Main" with only MainController. Its menu comes from MainMenuController and its logo from LoadLogo, so in the headless run those scripts never attach. The new MainTests need both, through Headless.FindObject<LoadLogo>() and Headless.FindObject<MainMenuController>(). The module buttons load PeiZhuan, Product, Scene, Paving and Manage. If those names are not registered, the scene load probably fails or the test cannot observe the active scene change. I register those five with no scripts. Their root scripts are left out of the build for now, so the test creates the floating ball itself, standing in for the module's Start. That keeps the scope small. I am not pulling in every module's dependencies just to test navigation.

Leaving scenes over and over also destroys LoginController and ApplicationController while their worker threads are still running. Thread.Abort is not available on .NET, so OnDestroy now sets volatile stop flags instead. The loops check those flags before each item. The tests should pin down five things: each module round-trip, the SelectToggle restored on return, the floating ball hidden on return to Main, the logo texture loading, and no exceptions.